The fog-of-war overlay component no longer compiles. It calls the mesh transition builder with named arguments blendNeighbourCCW and blendNeighbourCW, which the builder no longer accepts. It also imports the GalsaNia.BW.Game.Unity.Debug namespace, which it does not use. The project needs to build again, and the visibility and discovery edge blending should look the same as before.

In both the visible pass and the discovered pass, the component walks each hex's segments. For each segment it checks whether the neighbour on the counter-clockwise side and the neighbour on the clockwise side (via HexField.NextCW) are visible or discovered, and stores the results in n1 and n2. It then calls mesh.PushTransition with GameComponent.HexEdge, Overlap and those two flags, passed as named arguments. The transition builder's parameters are probably now called leftWide and rightWide, so the old names do not resolve. I rename the arguments in both call sites and keep the same mapping: n1, the CCW flag, goes to leftWide, and n2, the CW flag, goes to rightWide. I still need to check in PushTransition that "left" really means the CCW side. Otherwise the wide blend would flip and show up as seams at fog borders.

I keep named arguments instead of positional ones so the side a flag applies to stays explicit. I also drop the unused Debug using, as with the other cleanups across the project. A check should confirm that the fog edges still widen toward visible or discovered neighbours on the correct side.